The serial-port code in this form is cluttered with leftovers that make it harder to read than it should be. The three places that fill the COM-port list copy each port name through a temporary variable with a needless cast. Values that are already integers are wrapped in conversions or casts. The lamp-status check stores one byte in a one-element array. I'd like these spots simplified so the intent is obvious at a glance. Behaviour must stay the same: the same ports listed and sorted, the same baud rate, the same connection ID, sample count and lamp status.

The port-enumeration block appears three times: at startup, after a disconnect, and in a later reset path. Each copy declares a `string s`, then inside `foreach (string str in SerialPort.GetPortNames())` assigns `s = (string)str` before `comports.Add(s)`. The loop variable is already a string, so the cast does nothing and the temporary adds nothing. Adding `str` directly is equivalent. Because `s` is not used after the loop in any of the three copies, its declaration can go too. I'm keeping the three copies as they are rather than folding them into a helper. That would be a bigger structural change than this cleanup calls for, and the surrounding code differs in each place (port disposal, combo refresh).

In the connect handler, `_serialPort.BaudRate = Convert.ToInt32(512000)` converts an int literal to an int, so the plain literal `512000` means the same thing. Likewise, `ExpomConnected = Convert.ToInt32(_serialPort.ReadByte())` wraps a method that already returns `int`. Assigning the result directly gives the same ID value.

The sample-count read starts with `int NoOfsamp = ((ushort)_serialPort.ReadByte())` and then adds the next three bytes weighted by 256, 256² and 256³ without any cast. The cast on the first byte is inconsistent with the other three. For any real byte value from 0 to 255 it changes nothing. The one input where it would matter is a `-1` return, which the `ushort` cast would turn into 65535. That is probably never seen from a serial port, but I'll note it as the only place in this file where dropping the cast is more than cosmetic. The same pattern exists with a `(UInt16)` cast in the block-count reader elsewhere, so that should be cleaned up in step. The lamp-status query reads one reply byte into `int[] rx = new int[1]` and compares `rx[0] == 1`. A single `int rx` holds the same value, and the comparison and the "ON" result stay as they are. The second `putSerialByte('L')` after the read stays where it is.

Alongside this, in the other file, the download loop reuses a generic `temp` for the BCD day. Giving it its own name, `day`, next to `month`, makes the validity check against `DateTime.DaysInMonth` and the `DateTime` constructor easier to read. A one-use `label_text` local in the label update can also collapse into a direct assignment. These are the same kind of tidy-up and belong together.

A test should pin down that nothing observable moves. Given the bytes 0x10 0x02 0x00 0x00, the count reader should still yield 528, which is then shown as 3168 samples per the comment. A lamp reply of 1 should still give "ON". The combo list should still contain the sorted port names. Fed a BCD day byte, the download should still produce the same date, with the 1 Jan 2000 fallback for invalid fields.